The business classes refer to the same insert and update modes of DataUpdateEnum under many different member names. Depending on the class, insert is dbAddNew, DatainsertMode, INSERTMODE or InsertRecord, and update is dbEdit, DatauPdateMode, UPDATEMODE or UpdateRecord. This makes the code hard to read and easy to get wrong. The save-mode values should be spelled one consistent way everywhere. The cheque book class is part of that cleanup, and its save behaviour must stay exactly as it is.

In bChequeBook, InsertUpdateRecord checks UpdateMode against DataUpdateEnum.dbAddNew in two places. The first decides whether to start a fresh rsMain DataTable. The second chooses the insert branch, where the data-layer call replaces rsMain before NewRow. The same method also writes a history record by calling InsertUpdateRecord on another object with dbAddNew. The approve and reject paths save with dbEdit after setting RefDate or the supervisor fields. Other classes use DatainsertMode/DatauPdateMode, INSERTMODE/UPDATEMODE and InsertRecord/UpdateRecord for what look like the same two modes. The enum is being consolidated onto the single names Insert and Update, and each caller has to move to them.

The change is a rename at each call site. I considered keeping the old names as aliases so nothing breaks, but that leaves the inconsistency in place, which is what we want gone. So every reference gets rewritten, and the removed members probably go away entirely. I still need to check the remaining enums, other business classes and any UI code for leftover old names. AcAddEditEnum's EDIT is being renamed to Modify in the same pass, so those references need the same sweep. The compiler will catch any leftovers once the old members are gone.

This only holds if Insert and Update carry the same underlying values as the old names. That matters wherever a mode is stored or compared as an integer, and I need to confirm it in the enum definition. Tests should check that a cheque book insert still creates a new row and writes its history record with Authorised set to 1 and Status set to 0. They should also check that approve and reject still update the existing record rather than inserting a new one.